Validating a V5 dental claim with no patient selected crashes instead of doing nothing. The validation path treats the missing response as a real one and reads its item results. It should quietly report that nothing was validated, so the caller can stop cleanly.

TandenValidateClaimRequest_V5 returns null when no patient is selected. Its own comment says ValidateRequest_V5 reads response.itemresult directly after the call. So ValidateRequest_V5 closes synchStatus and then goes on to work out success from the item results of a null response. That is a null dereference. The fix is to return null from ValidateRequest_V5 right after synchStatus.Close() when the response is null, before any item results are read. The comment on the inner method then needs updating to say so. Closing the status window first matters, so the dialog does not stay open.

I could instead make the inner method return an empty response, or show a message. But null already means "nothing validated" here. Passing it up keeps that meaning, and the caller can decide what to do. The caller in the other file calls dResponse.GetType(), which would throw on null. It therefore has to check for null and return false. A test should cover the no-patient case: there should be no exception, ValidateRequest_V5 should return null, and the caller should return false.